When lookups are made with onlyFirstRowRequired set to true, the service is supposed to stop at the first master table that returns rows and query later tables only when earlier ones came back empty. Today that short-circuit does not work. In several branches the later tables are never queried even when the first lookup finds nothing. In the default branch, the decision depends on a slot that has not been filled yet. The result is missing matches, or needless extra queries. The fallback should depend on whether the earlier lookups actually returned rows.

The lookup code fills a `datarows` array, one slot per entry in `masterNames`, by calling `GetLookUpRows` in sequence. When `onlyFirstRowRequired` is true, the intent is to query the next master only if the previous one produced nothing. In most branches the guard tests `datarows.Length == 0`. That is the length of the outer array, which is allocated with several slots and is never zero. So with the flag true, the fallback queries for `masterNames[1]`, `[2]`, `[3]` and `[4]` never run, and a search that misses the first table returns nothing. In the default branch the guard checks `datarows[1]` right after only `datarows[0]` has been filled. That slot is probably still null at that point, so the condition is always true and the `ExpiryDate` lookup on `masterNames[5]` always runs, which defeats the point of the flag.

I'll make each guard test the slot it really depends on, treating both null and an empty result as "nothing found". In the default branch and the ban-security branches that means `datarows[0]`. In the non-ban branch, `datarows[3]` and `datarows[4]` depend on `datarows[2]`, because that is the first lookup made there. For the `masterNames[2]` lookup that follows the `instrumentType` check, both `datarows[0]` and `datarows[1]` must be empty. Checking only `[0]` would cause an extra query when `[1]` already matched. I'm keeping the existing `onlyFirstRowRequired == false` alternative so the full-scan behaviour stays the same.

I considered a helper or a loop over the masters, but the branches differ in their order, their `ExpiryDate` arguments and their conditions. Small, targeted condition fixes keep the change readable and the risk low. The null check matters because `GetLookUpRows` may return null. I haven't verified that, so I'll guard for it. Code that consumes `datarows` after these blocks probably already copes with null slots, since they were previously left unfilled under the flag. That still needs a look, because the flag-true path will now populate slots it used to skip.

Tests should cover each branch with `onlyFirstRowRequired` true. When the first master has rows, the later masters are not queried. When it returns null or empty, the next master is queried and its rows come back. For the instrument-type path, a hit in `masterNames[1]` should suppress the `masterNames[2]` query. With the flag false, every master should still be queried as before.